The CTI server refers to licence-mode members (NONE, ReportingSvcs, SharedSvcs) that are not part of the shared ElriNia LicenseMode set. They were added only for this server and collide with the library's own names. The server should use the library's existing members, so those extras can be dropped.

The licence loop in CheckLicenses walks availableLicenses. When it meets LicenseMode.ReportingSvcs it takes reportLimit from the count. When it meets LicenseMode.SharedSvcs it stores the mode itself in sharedLicenses, which stays None until that mode appears. Those two members, and NONE, sit in their own bits in LicenseMode alongside the library's own names. So the server compares against values that are probably never the ones actually reported under the library's naming. I am removing the three extras from the enum, so every server reference has to move to the library's members: SysReports, SharedServices and None.

Keeping the extras as aliases would leave two spellings for one meaning. I would rather have a single set. Here the change is only the two comparisons and the comment, which now names SharedServices. The release path elsewhere has to move from NONE to None, and any remaining users of the old names still need a look, since the build will catch any I miss. A test should confirm that the server still builds and runs against the trimmed enum, and that the existing CTI tests still pass.